A cuboid placed at an offset from its owner and given its own rotation ends up in the wrong place. Its own rotation swings the offset around the owner, instead of just turning the box where it sits. For example, a box set 100 units along X and turned 90 degrees about its own Y axis is moved off that spot. The offset should turn with the owner's rotation only. The box's own rotation should turn it about its centre, so collision boxes stay where they were authored.

When the collision cuboid builds its corner list, it adds the owner's rotation (SelectedRotation) and its own rotation (MyRotation) into one matrix. That matrix is then used twice: it turns the scaled unit cube, and it turns the local offset MyPosition before SelectedPosition is added. Because the offset goes through the combined matrix, the box's own rotation orbits it around the owner. What I want is for the offset to follow the owner's turn alone. So I build a separate yaw-pitch-roll matrix from SelectedRotation, keeping the same Y, X, Z argument order, and use it only for the offset. The combined matrix still turns the box's vertices. I also update the nearby comment to say the box turns about its centre.

The existing corner test copies the old behaviour. Its toLocal matrix translates by the slave's position after rotating it by the slave's own rotation. That has to become a plain translation by MyPosition, or the test will check against the wrong frame. Its second case has the master at "-250 0 0" with a roll of -60. Under the new rule that box would no longer sit where the case expects. I move the master to "-125 216.5 0", which is roughly where the old rotated offset put it, so the case should still give partial overlap. That needs confirming once it runs.

I add a focused test: a box at "100 0 0", rotation "0 90 0", scale "10 20 30", with no owner rotation. The average of its eight corners should stay at X 100 and Z 0. Under the old code, the yaw would have carried the centre off that X position.